On non-Windows platforms, the default base path is the user's home folder plus "TubeScan", with no trailing separator. The Windows default "C:\" ends in a separator. Code that joins subfolder names onto the base path by plain concatenation then yields malformed paths such as "…TubeScanProgram". Both platforms should produce a base path that ends in a separator.

Right now nqBasePath_initial is "C:\" on Win32NT. Elsewhere it is Path.Combine of UserProfile and "TubeScan", which has no trailing separator. Callers probably assume the Windows shape and append folder names directly. Path.Combine handles a missing separator, but plain string concatenation does not. So on Linux or macOS the installer and the directory helpers would probably write to sibling paths, not into the TubeScan folder. The fix that touches the least is to append Path.DirectorySeparatorChar to the non-Windows value so both branches end the same way. The other option is to check every concatenation site, which I would still like to do. The installer's archive root now derives from nqBasePath_initial through Path.Combine, so it tolerates either form.

BasePath can also come from the registry. That value is not normalised, so a registry entry without a trailing separator would still break concatenation. That case needs a look. The installer test sets nqBasePath_initial to a temp root with a trailing separator. It should pin down that the program, config and archive folders end up under that base.